When the aircraft profile is cleared, the copilot options do not come back to their defaults. Some end up zeroed instead, so copilot behaviour after a reset differs from a fresh start. A reset should leave the copilot settings at their defaults.

In the reset routine, `Classes.VirtualCoPilot.ResetCopilotVariables()` is called early. Only after that does `Classes.Utility.ClearsChkBoxes` uncheck the copilot take-off, landing and aircraft-system option groups. Unchecking a box fires its handler, and those handlers probably write 0 into the matching copilot flag. So the defaults that `ResetCopilotVariables` just set are overwritten with zeros. Flags like `mngLights`, which the timer now checks before `lightsMgt()`, could then be left off when they should be on.

The simplest fix is to reorder: clear the checkboxes first, then call `ResetCopilotVariables()`, so the defaults win. I'll add a short comment so nobody moves it back. The other option is to suppress the handlers while clearing, but that means touching each handler or the utility. The order of calls then still matters for other flags, so I'd rather not.

A test should clear the profile with options checked. It should then assert that the copilot variables equal their default values, not zero.